When the end-game screen closes, the house ad it spawns for the round is never cleaned up. The copies pile up over rounds and stay on screen. Closing the screen should remove that round's house ad instance.

When the screen opens, it instantiates the "housead" prefab from Resources every round. In destroy(), after base.destroy(), it calls GameObject.Find("housead") and passes the result to Object.Destroy. Unity names an instantiated prefab with a "(Clone)" suffix, so the live object is "housead(Clone)". The lookup never matches it and finds nothing. Destroy then gets null, and every round leaves one more ad behind. The comment at the spawn site also says destroy looks the ad up by that name, which describes the code but is not the name the live copy has.

The smallest fix is to search for "housead(Clone)" and correct the comment to say destroy looks for the copy by name. Keeping the returned instance in a field would avoid relying on the name, but I'm staying with the existing find-by-name approach. If an earlier round's clone is still alive, Find returns only one match, so other leftovers may need a look. A test should open and close the screen several times and check that no "housead(Clone)" objects remain.